The statement that attaches a phone ID to a licence key's record in the phone IDs table is written out in full twice: once where a phone's status is set and no phone-ID record exists yet, and once where a synced push record has to be inserted because nothing matched for update. The two copies must stay identical in columns, key matching and timestamping, and any future change has to be made in both places. This should live in one place so both paths behave the same. Neither path should change what it stores or what it returns.

Today SetPhoneStatus handles an empty licenseCodePhoneIdGUID by running an INSERT … SELECT into tbPhoneIds. It draws the licence's guid from tbCodes where license_key matches with COLLATE NOCASE, and stamps changed_on with Now. It reports success only when exactly one row goes in. The sync push handler first tries an UPDATE by the pushed PhoneIdGUID. When that touches nothing, it runs the very same INSERT … SELECT text with the pushed values, and treats any count above zero as updated. The SQL string is duplicated character for character, only the argument sources differ.

I want one private shared function on Queries that takes the phone-ID guid, the phone ID, the status as an Integer and the licence key. It runs that single statement with Now and returns the affected row count. Returning the raw count rather than a Boolean is deliberate. SetPhoneStatus keeps its own "= 1" check, and the sync path keeps "> 0", so neither caller's meaning shifts. Generating the guid stays with the caller for the same reason: SetPhoneStatus needs a fresh NewGUID(), while sync must keep the guid the client pushed. Both callers sit in nested classes, and VB lets nested types reach a private member of the containing class, so Private Shared is enough.

The status argument needs care. SetPhoneStatus currently converts its PhoneStatuses enum with CInt. Passing the enum straight into an Integer parameter relies on implicit conversion, which probably works under the project's option settings, but I should confirm that. The type of pushObject.PhoneStatus also still needs a look, to be sure it converts to Integer as before. If the licence key matches no row in tbCodes, the helper inserts nothing and returns 0. That keeps both callers' failure results as they are now.

Nothing else has to change for this: the UPDATE statements and the sync response shape stay as they are. A test should pin down four things. The helper inserts one row for an existing key regardless of letter case. It returns 0 for an unknown key. It stores the supplied guid and status unchanged. SetPhoneStatus and the sync push still report the same success values as before.